The accounting QIF export has two problems. If any payment method has no Debit account mapping, the export crashes instead of running. And the "last export date" moves forward even when nothing was written, for example when the user cancels the save dialog, so those records are never exported. The stored date is also taken after the queries and file writing finish, so records changed during the export are missed on the next run. The export should skip unmapped payment methods. It should record the last export date only when files were actually written, using the moment the export's queries began.

Right now the export builds its filter from LastExportDate and then queries invoices and receipts. It maps every payment method returned by PaymentMethods.GetCollection() through retrieveAccount as a Debit mapping and projects the result into an Account by reading Name and PayLoadId. The comment says every payment method needs a mapping. When retrieveAccount finds none, the projection dereferences nothing and the whole export fails. I only want to drop unmapped entries with a null check between the lookup and the projection. I am not raising an error, because one payment method left unconfigured should not block the whole accounting export. I still need to check how ProcessReceipts handles a receipt whose payment method has no entry in PaymentMethodAccount. It probably reports it the same way other unmapped items end up in WarningTransactions, but I should confirm it does not throw.

The date problem has two parts. First, the code stores System.DateTime.Now after the output step returns. That moment is later than when the queries ran, so any record updated between the query and the save falls outside both this run and the next one. I will capture the time once, just before the filter is built, and store that value. A record touched during the export may then appear twice across runs. Exporting a record twice is the lesser risk here, because a record that is skipped never shows up in the books at all.

Second, the date is saved no matter what. exportSingleQIF and exportBundleQIF write only when the user confirms the dialog, so a cancel still advances the date and silently drops a window of records. I need to know whether files were written. Changing both helpers to return a bool would also work. A private field that I reset before the bundle branch, and set after the writes in each helper, keeps their signatures and call sites as they are. In the bundle case I set it only after the loop over all QIF files completes. If a write throws partway through, the flag stays false and the date is not advanced, which is what I want.

While saving, I also assign LastExportDate on the view model itself. That way a second export in the same session filters from the new date rather than from the stale value loaded earlier. This probably also refreshes anything bound to that property, but I should check how its setter behaves.

WarningTransactions is still assigned whether or not anything was exported. That is fine, because the conflicts are worth showing even after a cancel.

Tests should cover four cases. A payment method with no Debit mapping must not crash the export and must be absent from PaymentMethodAccount. Cancelling the single-file dialog and the bundle folder dialog must leave the stored LastExportDate unchanged. A successful export must store the time taken before the queries, not the time after writing. A second export in the same session must use the newly stored date as its filter bound.